Several files in the toolbars and related controls carry casts that do nothing. Comparisons wrap one side in (object), a value already of the right type gets cast to that type again, and null or zero literals are cast before being passed or returned. This clutter makes it harder to read what each comparison actually checks. It also hides the few casts that matter. We want these casts gone, with every property-change route, menu rebuild and settings ownership check behaving exactly as it does today.

In this file, the prop-change handler compares propChange.Source against ExtraSharedProps.Settings and against tools, with (object) on the right-hand side. The settings initialization code compares settings.Owner against owningTool the same way. The menu rebuild casts MenuAgent.MenuItems.All to MenuItemBase[] before keeping it as oldMenuItems. Source is probably typed as object, so these comparisons are already reference comparisons, and the casts only add noise. I expect the same to hold for Owner, but I still need to check its declared type.

The risk in dropping an (object) cast is that it can quietly change which == is used. If neither operand is typed object and one type overloads ==, the comparison stops being a reference check. If only one side is object and the other type overloads ==, the compiler warns about a possible unintended reference comparison. So for each comparison I have to check the declared types and make sure no operator overload on MenuSettings, the tools collection or the owning tool type takes over. I must also confirm the build adds no new warnings. For the array, the cast can only go if MenuItems.All already returns MenuItemBase[]. If it returns a base or object array, removing the cast either fails to compile or loses a check that runs today. I will confirm its return type rather than assume it. The other files get the same treatment: DefaultValue(null), null arguments, enum-zero returns, and IndexOf calls. For the IndexOf calls, dropping the interface or (object) cast could bind a different overload, so each needs checking.

Tests should pin down that a MenuSettings change on the active shared settings is still forwarded as a MenuSettings change. They should also check that a change from replaced settings still falls through to the base handling, that a tools change still takes its branch, and that rebuilding the menu still reuses the old items and finds the active item again.